The entity utility code in the ni.utils namespace still uses the old engine API, and it no longer fits the rest of the project. Other files have moved to the new logging and context calls: GameContext.GetLogger and GetErrorLogger with Log, GameContext.GetBootManager in place of getGame and gameWindow, and GameContext.EditorMode in place of isEditMode and isEditor. Entities are now Core.Entity throughout. This file still aliases its base entity to Animation2.Entity and calls the retired logging and game-access methods. It should use the current API so it builds with the migrated code and behaves as before.

Right now this utilities file logs through GameContext.log(LogLevel.debug)?.print(...) in getEntityInfo, destroyEntity and the work-time calculation, and through GameContext.getLogger(LogLevel.error)?.print(...) when a MeshAnimator cannot be created. calculateSpeedMultiplier gets its work-time coefficient from GameContext.getGame(). The service data setup enables the base object with GameContext.isEditMode() | enableAtRuntime. At the top, baseEntity is aliased to Animation2.Entity while entity is aliased to Core.Entity. The surrounding code now uses Core.Entity everywhere, GetLogger/GetErrorLogger returning an App.Logger with Log, GetBootManager() as the single access point for what used to come from getGame() and gameWindow(), and a plain EditorMode property. This file is left calling the old names.

I'm doing a straight mechanical port, not adding a wrapper or keeping compatibility shims on GameContext. The other migrated files call the new names directly, and matching them keeps one style. I'm keeping the log calls exactly as they are, with the same level, the same "red" tag, the same message text and the same null-conditional, so a missing logger still quietly drops the line. For the speed multiplier I'm assuming the boot manager exposes getWorkTimeCoeff with the same meaning as the old game object's method. I need to confirm that before relying on it.

In the aliases, I'm pointing baseEntity at Core.Entity and adding an Entity alias to Core.Entity. The other migrated files add the same line to settle any ambiguity between namespaces that both define Entity. With every alias pointing at one type, the existing entity and baseEntity uses should compile unchanged. Any code that depended on Animation2.Entity-specific members through baseEntity probably needs a look.

The edit-mode check deserves care. The comment says the non-short-circuit OR is deliberate: in edit mode the object is always enabled even when enableAtRuntime is false. Swapping isEditMode() for EditorMode must keep the bitwise |, and EditorMode must mean the same thing. The other files also map isEditor() to EditorMode, so the two old checks appear to have merged. I should check that EditorMode really is true in exactly the cases isEditMode() was, otherwise runtime-disabled service objects could show up in play.

For tests, I want to pin down four behaviours. getEntityInfo on an invalid entity still returns an empty string and destroyEntity still returns early, both without throwing when no debug logger is configured. The speed multiplier still equals the work-time coefficient times the job speed coefficient. In editor mode the object is enabled regardless of enableAtRuntime, and at runtime the flag alone decides. The MeshAnimator fallback should still produce an error animator when the base object is null. Callers in files not yet migrated may still hit removed GameContext methods and need the same treatment.